GetStatusClass in the mobile printer library turns the raw 32-bit status into a PrinterStatus. Its flag assignments are noisier than they need to be. Each flag is written as a conditional expression that picks false or true from a comparison that is already a boolean, and the status object is declared on one line and constructed on the next. This makes the bit-to-flag mapping harder to scan and check. The method should be tidied so the mapping reads plainly. Its behaviour must not change: every flag and the battery value must come out exactly as they do now for any raw status.

Today GetStatusClass declares a PrinterStatus and creates it on the following statement. A raw status of 0 is handled as offline, with the other flags cleared and the battery set to 0. For any other value, each flag is set with the pattern "(nStatus & mask) == 0 ? false : true". That covers Err_Voltage, Err_Hardware, Err_HeadTemperature, Err_OutOfPaper, Err_MarkPaperJam, Err_CoverOpen, the State_ flags and Err_Battery. The ternary only maps a bool onto the same bool, negated, so it carries no meaning of its own and buries the mask in parentheses.

I'll write each assignment as "(nStatus & mask) != 0", and merge the declaration and construction into one initializer. I'm not switching to a shared helper or a table of masks. That would hide the one-to-one bit mapping, which the comment lists explicitly: bits 3, 5, 9 and 12 to 15 are not mapped. One line per flag keeps that visible. The battery branch over bits 20 to 22 and the zero-status branch stay as they are. Err_Offline stays false for any nonzero value.

The edge cases are the masks themselves. Each masked value must be carried over exactly. The new expression tests the same bits against the same zero, so every input gives the same result. The two highest masks, 0x00010000 and 0x00800000, are the ones most likely to be mistyped, so I'll check them carefully. A nonzero status made up only of unmapped bits must still yield all flags false and Err_Offline false.

In the same tidy-up, the exception class that builds its message from Enum.GetName has a redundant pair of parentheses around its base call argument, and I'll drop those too; the message is unchanged. A test should feed each single mapped bit and check that exactly its flag is true. It should also check that 0 gives offline with battery 0, that unmapped bits alone give no flags, and that 0x00600000 still gives battery 6 as the comment states. Err_Battery should follow bit 0x00800000.